The storm test does not pin down how the shelter door behaves. It should close the door with Q while inside, survive the storm, reopen it with Q afterward and walk out. Then it should confirm that a storm caught in the open reliably kills the player, with no flaky outcome.

Today the storm test builds a room, enters it and runs a storm, checking that HP stays full. It then walks to 397.5, 405 and runs a second storm until isDead. It never touches the door. The comment on the death loop admits the sun may hand back a point of HP before the clock stops. So the death is only loosely pinned. A sun point landing in the same frame as the lethal blow can mask the 0 HP. I want the game-over check to see the 0 from the blow. To get that, GameOverSelectionScript runs early in execution order, and tiempoDeRestauracionDeEnergia is zeroed on HealthBarController.instance before the fatal storm. Relying on the sun's timing instead would keep the test flaky.

For the door, I type Q after entering and again after the storm, walk out, and assert the player's y is below 412. EstructureEntry's OnTriggerExit2D currently clears onCollision for any collider leaving the trigger. That should probably ignore non-Player objects so the Q prompt isn't lost. HealthBarController's UpdateHealthBar call in the part of its setup before Update also looks like it should go, though that call site still needs a look.